The backup dialog has no automated coverage. Nothing checks that pressing Backup actually runs mysqldump against the company database and writes a usable SQL file, or that the user gets the informational "Backup complete" message instead of an error box. A test is wanted that drives the dialog end to end on the test machine, so that a regression in this path is caught.

The Screens1 tests open dialogs, set controls by name through Ctl, and click buttons with PerformClick, as the date-update test does. BackupDlg is not exercised yet. Its bBackup handler probably ends in a modal MessageBox, which would block a test run. So I need a WinForms Timer, aliased to avoid ambiguity with other Timer types, that ticks every 100 ms while the click runs. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm", records its Text, closes it and stops. Whether message boxes really appear as a form of that name in this runtime still needs a check, because if they don't, the test hangs or the caption stays null. The timer gets disposed after the click returns.

The dialog finds its tools through Common.PRG.m_MySqlPath, so I point it at "/usr", where mysqldump lives on this machine. The output goes to a fixed file in the temp directory, entered through mFile. The test should pin down two things. The caption must be "Information", since a failing tool shows an ERROR box instead. The dump must contain "CREATE TABLE `posterminal`", which shows the right database was actually dumped and not an empty file.